The PlayFab login and data-sync code is awkward to read and carries dead code. Both device-login callbacks, Android and iOS, compute a string from the login result that is never used. The two places that deserialize saved GameData name the result `a`, which hides whether it came from local PlayerPrefs or from the server. That difference matters in the merge logic, which keeps the larger of the server and local values for coins and high score. Clean this up so the intent is clear to the next reader, with no change in behaviour.

Right now, both the `LoginWithAndroidDeviceID` and the `LoginWithIOSDeviceID` success callbacks open by assigning `result.ToString()` to a local `JsonObject`. Nothing reads that local afterwards. The branching goes straight on to `result.NewlyCreated`, so the call is wasted work and suggests to a reader that the JSON is used somewhere. Further down, one method checks `PlayerPrefs.HasKey` for the GameData key, deserializes the stored string into a variable named `a`, and copies Coins, HighScore, isNameSet, PlayerName and platform into `GameDataManager.Instance.gameData`. The "GameData" case in the server-data switch also deserializes into an `a`. It then overwrites local Coins and HighScore only when the server value is strictly greater.

The two `a` variables stand for different things: one is the locally saved snapshot, the other is what the server returned. The merge rule only makes sense once you know which side is which. I'll rename them to `saved` and `fromServer` and delete the two unused `JsonObject` locals. I considered going further, for example folding the repeated field copies into a helper or sharing the login callbacks between platforms. That would alter structure, and the code's own comments note a real difference between the paths: iOS sends the display-name update even when the name panel is shown. So a straight rename and removal is the honest scope.

Edge cases are unchanged because the control flow is unchanged. The `HasKey` guard still decides whether local data is loaded. `OnGameDataUpdatedSuccessfuly` is still invoked either way. Only strict `>` comparisons trigger the server overwrite. A deserialization failure still lands in the existing catch. I need to make sure `ToString()` on the login result has no side effect I'd be dropping; it is probably just formatting. The same tidy-up fits elsewhere: an unused `Index` in the leaderboard code, clearer `angleX`/`angleZ` names in the racket tilt, and a needless temporary in `GetAccelerometer`.

A test should pin down the merge: with local coins higher than the server's, local is kept; with the server's higher, the server wins; the same for HighScore. It should also check that loading from PlayerPrefs copies all five fields, and that the event fires whether or not the key exists.